The entity classes in the LicenseManagerEntity namespace have class-level summaries, but most of their public properties have no documentation. LicenseUsageInfo, ManageUpgrades and SimsciLicenseProductNode expose string properties whose meaning is not clear from the name alone. Examples are Licensed, LicenseSpare, MemberType and EntityName. Anyone binding to these classes in the UI, or filling them from license data, has to guess what goes in each one. Every public property should get a short summary saying what it holds. Where values are constrained, such as yes/no text or user/host kinds, the summary should say so.

These three classes are plain data holders with auto-properties. They have nothing but getters and setters. A few properties on ManageUpgrades already carry summaries, such as LicenseType, described as the node kind as text ("Local" or "Server"), and the combo-box levels property. The rest are bare. Several are typed as string even though they stand for counts, dates or flags, and the names alone don't say that: RemainingLicense, InUseCount, MinCount, MaxCount, ExpiryDate, LastLicenseUsed, Licensed. So the gap is purely documentation. The behaviour is fine.

I'll add a one-line summary to each undocumented property, using the same "Gets or sets …" single-line form the existing comments use, so the file reads consistently. I won't change the string types to int, DateTime or bool, even though the names suggest those types. That would affect binding and whatever code fills these objects, and it is outside a documentation pass. Where I know the conventional values, I'll state them. Licensed holds "Yes" or "No". MemberType holds values like USER or HOST. EntityName is therefore the user or host name, and MachineName is the machine of an installed license. For LicenseType on LicenseUsageInfo, which is the enum MachineOrLicenseType, a plain "license type" is enough. I should still check how LicenseSpare and StatusType are filled before describing them as more than spare text and status text, so I don't overstate anything.

No other files need to change, and there is no runtime effect. The useful check is that the project builds cleanly. If XML documentation warnings are enabled, the missing-comment warnings for these public members should go away. A unit test would add nothing here.